The camera follow code carries some needless noise that makes it harder to read. The collision offset that eases back to zero each frame is rebuilt from its own components before lerping, and the collision mask is explicitly cast every time it is handed to the player car's sphere-cast and ray-cast helpers. I'd like these spots simplified so the intent reads clearly. Camera behaviour, including collision pull-in and recovery, must stay exactly as it is now.

Each frame, `collisionPos` is eased toward `Vector3.zero` with `Time.unscaledDeltaTime * 5f`. The first argument is a new `Vector3` built from `collisionPos.x`, `.y` and `.z`. `Vector3` is a value type, so that is just a copy of `collisionPos`, and passing the field itself gives the same result. Later, `collisionMask` is cast to `int` in the call to `playerCar.SphereRaycastOthers` and again in the fallback `playerCar.RaycastOthers` call. `collisionMask` is probably a `LayerMask`, which converts implicitly to `int`, or else those helpers already take a mask type. Either way the explicit cast adds nothing. I still need to confirm the field's type and the helpers' parameter types so that dropping the cast compiles and does not pick a different overload.

I am keeping this purely cosmetic. The `Time.deltaTime != 0f` guard, the FOV-based sphere radius and the pull-in along the car-to-camera ray all stay untouched. The same tidy pass covers a stray double semicolon after the next-ticket text assignment and a throwaway local that only held `levelPrize * 2` before formatting. There is no real edge case beyond overload resolution. A test should check that the camera still pulls in front of obstacles and eases back to its offset afterwards, in both the sphere-cast and plain ray-cast paths, and that it stays put while paused.